The custom marshaler wrappers in Autodesk.Max.Wrappers are inconsistent about type names. Some write the framework alias `Object` or `String` in their signatures, and others write `object` or `string`. The MXS_Exit_ValueLocal_Scope marshaler is one of the `Object` cases. I want all of these marshalers to use the C# keyword aliases so they read uniformly and match the usual C# style guidance. Behavior must not change.

The MXS_Exit_ValueLocal_Scope marshaler spells out `Object` in three places: the parameter of `MarshalManagedToNative`, the return type of `MarshalNativeToManaged`, and the parameter of `CleanUpManagedData`. `object` and `System.Object` are the same type, so this is only style. The sibling marshalers (MXS_Editor_Interface, MXSEditor_Interface3, AngAxis, AdjFace, AdjFaceList) have the same `Object`/`String` spellings, in signatures, in `GetInstance(String)` and in a `(Object)managed == null` cast. They all get the same treatment so the family reads as one. I keep the edit to a token swap. I don't touch the null checks, the non-owning `false` flag, the size of 8, or the empty cleanup bodies. I also don't change `System.IntPtr` to `nint` or make any other modernization, because that would widen the change beyond the alias cleanup. A separate cleanup in another file removes the now-unused `CustomMarshalerDialogResizer` class. I should check that nothing still refers to it by name, for example in a MarshalType attribute.

The edge cases are about overrides and the interface contract. The methods are `virtual`, so any subclass overriding them with `Object` still binds to the same signature. `ICustomMarshaler` is satisfied either way. Nothing in the IL changes, and the build is the real check. If there is a test, it should pin the marshaling round trip: null maps to IntPtr.Zero and back to null, and a non-null wrapper comes back non-owning. That confirms behavior is unchanged.